The action subclasses, DeployMark among them, still refer to ActionDef and AbilStats under evtedor.battle.actions. Those types now belong in evtedor.battle. Until every action's constructors accept them under that namespace, the action classes are out of step with the types and won't build consistently.

DeployMark's public constructor and its static __hx_ctor_evtedor_battle_actions_DeployMark both take a name plus global::evtedor.battle.actions.ActionDef and global::evtedor.battle.actions.AbilStats. They then forward these to Action.__hx_ctor_evtedor_battle_actions_Action. With ActionDef and AbilStats referenced under evtedor.battle instead, these fully qualified names point at the wrong namespace. The fix is to requalify both parameters as global::evtedor.battle.ActionDef and global::evtedor.battle.AbilStats. The argument order and the forwarding call stay as they are. I am keeping the explicit global:: qualification, matching the file's style, rather than adding a using directive.

The same edit has to go into every sibling action: Flare, Deploy, Enrage, Freeze, Medkit, Artillery, Napalm, Retreat and Paratroops. The base Action constructor signature and any call sites that build these types probably need a look too. A clean compile, plus constructing a DeployMark with a def and stats from evtedor.battle, is the main check.